A store can be open overnight, for example 6 PM to 2 AM, while being closed on the following calendar day. When a customer schedules a pickup at such a store, the time picker should still offer tomorrow's date with the slots that fall after midnight, starting at 12:00 AM. These early-morning hours belong to today's shift, and customers must be able to book them. This behaviour needs a regression test so it is guarded.

Holiday and schedule logic is built from per-weekday PeriodData, and CloseNextDay marks a period that runs past midnight. The risky case is a weekday with no hours at all (null) that directly follows an overnight period. A naive reading would treat that day as closed and skip it in the date picker, hiding the hours from 12:00 AM to 2:00 AM. I want a test that goes through the real path: it builds a StoreItemData with a WeekHoursData pickup schedule, calls UpdateStoreSchedule(OrderType.Pickup), then constructs TimedOrderViewModel directly rather than tapping through the app. It then checks that Date is tomorrow and that the first entry in Times is "12:00 AM - 12:15 AM", which matches the 15-minute TimedOrderInterval.

The day to blank out depends on when the test runs. I set every weekday to the same 18:00–02:00 period, then use reflection to null the property named after store.StoreTime.AddDays(1).DayOfWeek. Expected dates come from store.StoreTime as well, so the test does not depend on the machine clock's weekday. There is one small edge: the store's clock could cross midnight between calls, but that window is tiny. The test needs AllowPredatePickup with a few allowed days, and an empty HolidaySchedulesData so holidays do not interfere. It also needs the added usings for List, TaskCompletionSource and the Shared types. I am only adding the test, with no production code changes alongside it.